When a second instance of the order controller runs on the same machine, it only shows its window. Asking it for an index sheet then fails, because nothing was ever set up for it to talk to. The second instance should be able to create index sheets through the first instance's index-sheet service. It must not start or restart any helper of its own.

Today App notices the second instance through the mutex's createdNew, sets IsAlreadyStarted, and returns before any helper setup. So IndexSheetApp.Startup never runs there, and _client stays null. The comment on Create already says it must be called between Startup and Shutdown. In the second instance every Create therefore hits a null client. Calling Startup from the second instance is the obvious fix the code suggests, but it would probably launch a second index-sheet service. That goes against the rule that the helpers belong to the first instance.

Instead I'll add a small entry point, Connect. Under the same _lock it builds an IndexSheetClient with no starter and an empty restart action. The client then talks to whatever service is already running. If the first instance has gone away, a call fails without trying to bring the service back. App calls Connect just before its early return. I'll update the note on Create to allow Connect in place of Startup. A test should show that Create from a second instance reaches the first instance's service, that no process is launched, and that nothing is restarted once the service is gone.